Creating a document group today only accepts brand-new documents described in full. Callers also need to build a group from documents that already exist, by referencing their IDs. They should be able to mix both kinds in one request, so existing documents don't have to be re-uploaded.

Right now CreateDocumentGroupRequest.Documents is a list of CreateDocumentRequest. Every entry is therefore a document to be created, and an already-existing document has nowhere to go. I could add a separate list of existing document IDs next to Documents. But that loses the ordering between existing and new entries, and it splits one logical list into two. Instead I'm wrapping each entry in a small type that carries either a nullable DocumentId or a nested CreateDocumentRequest.

The rule is that an entry holds one or the other, never both and never neither. The type can't enforce that itself, so the handler that builds the group needs to validate it. That handler probably also needs to resolve DocumentId against the caller's organization. Existing clients that send bare CreateDocumentRequest objects will break, so their payloads need a look. Tests should cover four cases: a mixed list in which order is preserved, an entry that has both fields, an entry that has neither, and an unknown DocumentId.